When the server call that fetches a new sequence value returns without a usable result (the call does not throw, but the transaction is not OK or no row comes back), the code carries on with an empty or stale ID and builds records with it. This happens in both single-record paths and in the two multi-row copy loops. The user should be told "访问服务器失败" and the operation should stop at that point. In the copy loops, a failure should also not skip whatever runs after the loop, so rows already handled are not left half-done.

Each of the four places that need a new ID wraps the server call in a try/catch. The result is used only when Utility.IsTranOK(ds_seq) holds and Utility.GetRowCount(ds_seq) is greater than zero. If the call returns normally but either test fails, nothing happens. seq_disp keeps whatever it held before, probably an empty string or the previous row's ID, and the code goes on to assign it, for example to dRow["QDR_ID"] in the loops. Only a thrown exception is reported today. A failed transaction passes silently and can write a blank or duplicate key.

In the first two paths, where one record is created, I will add an else branch that shows the same "访问服务器失败" message and returns. Those paths already return on exceptions, and they use MessageBoxIcon.Error here. Returning matches how the existing failure handling leaves those methods.

The two copy loops need more thought. Today they return from the whole method in the catch and in the check that rejects a name longer than 25 characters ("报价名称过长…"). I plan to make every failure exit there use break: the new else branch, the existing catch, and the name-length check. That way control leaves the loop but still reaches the code after it. That code probably refreshes the grid, commits the rows already copied, or resets state such as indexCpoy. A return skips it and can leave the form inconsistent after some rows are processed. I keep MessageBoxIcon.Information in the loops to match the catch messages already there. I still need to confirm that the code after each loop really must run, and that it behaves correctly when the loop ended early rather than normally.

There are edge cases to check. A break exits only the innermost loop, so I must confirm that the failure exits sit directly in the copy loop and not in some nested loop. If they were nested, break would resume the outer iteration and keep copying. I also need to see when dRow and dr are attached to their tables. If dRow is added before the sequence fetch or before the name check, breaking leaves a partly filled row behind: an empty QDR_ID in the first case, or one with an ID but an unchanged QE_NAME in the second. Such a row would then be saved or displayed by the post-loop code. If that turns out to be so, the row has to be removed or its creation moved later. The first two paths need the same check, to make sure nothing was half-created before the early return.

For testing I would stub the sequence call three ways: returning a dataset whose transaction is not OK, returning zero rows, and throwing. In every case the message must appear, no record with an empty or reused QDR_ID may be produced, and in the copy paths the rows copied before the failure must be kept, with the post-loop handling still running. A second case should feed a name that grows past 25 characters part-way through the loop and check that processing stops at that row, without leaving partial rows behind.